When a sync conflict involves a row that was deleted on one side, the conflict-here and conflict-there copies come out wrong, because the deleted row's data is not carried over. Conflict records for deleted rows should keep the row's last known values, so the conflict can still be reviewed and resolved.

In the conflict handling, each conflicting entity is copied into a conflict collection, either as a new row or as an existing row being updated. This is done by looping over `es.Meta.Columns` and calling `SetColumn` with `GetColumn` for each property. For an entity marked as deleted (`es.IsDeleted`), reading the current column values probably does not give the row's data, since the entity is in a deleted state. So the conflict copy ends up empty or broken, and `Save()` on the conflict collection then writes that. I plan to check for `es.IsDeleted` and, only in that case, read `GetOriginalColumnValue`. Non-deleted entities keep using `GetColumn` exactly as they do now.

The same copy loop appears in the DAL classes for many tables, including Chases, TodoList and SysnamesCablesSysnames, in both the "here" and "there" branches. Each of them needs the same one-line fix. A test should sync a row that was deleted on one side and edited on the other, then check that both conflict tables hold the original column values.